The track grid reuses cells, and a recycled cell can show stale state. A filled row whose submit status is below 3 keeps whatever review text the cell last had, instead of the default review text. An empty slot still carries the previous row's video data, so a tap on it can act as if it were that earlier track. Each row should reflect only its own data.

When a cell is filled with a track, the code sets Review.text to Message_122 when IsSubmit is 3 or more, and to Message_164 when it is 7 or more. Below 3 it leaves the text alone and relies on the text set in Awake. Awake runs once per cell, though, and cells are reused. A cell that last showed a status-3 track and is then rebound to a status-1 track keeps Message_122. I add an else branch that sets Message_161, so every status gets explicit text. This assumes Message_161 is the default review text that Awake sets, which I still need to confirm. The empty-slot branch has the same kind of leftover: it assigns r_condition and the player stats but never touches videoData. The click handler later checks videoData != null && IsSubmit == 2, so an empty slot can open the master dialog for an old track.

I clear videoData at the start of the empty branch rather than adding a separate "is filled" flag, since the existing null check in the click handler already guards the right thing. I also update the comments on both spots to match. A test should bind a cell to a status-3 track and then to a status-1 track and expect Message_161. It should also bind a status-2 track, rebind to an empty slot, and expect no dialog on click.